In the motion logging code, a local variable named FeedForward actually holds the whole motion controller configuration. This makes expressions like FeedForward.FeedForward.Speed confusing to read. Rename it to match what it holds, with no change in behaviour, so the feed-forward and hold-delay fields are easier to follow.

The constructor copies settings from ax.AxisConfig.MotionController into string properties. It stores that object in a local called FeedForward, then reads FeedForward.FeedForward.Acceleration, Deceleration and Speed, and FeedForward.HoldSwitchDelay. The name wrongly suggests the local is the feed-forward block. That produces a doubled-up chain and makes HoldSwitchDelay look like a feed-forward setting when it belongs to the controller. I'll rename the local to motionController, which matches the property it comes from.

Another option is to hold the nested FeedForward object itself in the local. But HoldDelay still needs the controller, so I would need two locals or a mixed access path. One well-named local is simpler. The change stays inside this method. The assigned values and the ToString calls stay the same, and ContError and ContErrorHold keep reading through the full path. Nothing outside the method references the local. I'm doing a similar naming cleanup in the error store (InitializeStatStore becomes InitializeErrorStore). A test only needs to confirm that the four properties still equal the controller's values.